When the client receives a "server info" message, it does not read the drive information the server sends. Each camera server's drive list stays empty, so users cannot see disk letters, total space or free space for recording servers. Parse and store it.

In the "server info" case, the handler builds a CameraServer from command(2) through command(7). It reads the dataset XML from command(8), marks hasdataonce, refreshes the source store and puts the server into context.servers at id minus one. Nothing looks at command(9), which is where the drive list now arrives, so server.drives never gets filled. Anything that shows disk usage has nothing to display.

I'll split command(9) with StringHelper.SafeSplit at level 1 to get one entry per drive. I'll split each entry at level 0 into letter, total and free. I'll add a cDrive only when there are exactly three parts, so a short or malformed entry is skipped and doesn't throw. Converter.ToLong with the lenient flag handles sizes, matching how the other numeric fields here are converted. I still need to check that SafeSplit returns an empty array for an empty string. I also need to check what an older server that doesn't send command(9) would do to the indexing. A test should feed a message with two drives plus a malformed entry and check that exactly two cDrive objects come out, with the right letter, total and free values.